The headless runner that drives the game from standard-input commands can report a UI element's text and whether it exists, but it cannot say how big an element is. Scripts that check layout, such as rows in the new upgrade screen, have no way to read an element's dimensions. A command that prints an element's size by path is needed.

Today the command loop switches on the first word of each line. `text` finds the object by path and prints its Text component's string. `find` prints found or missing. Nothing reads geometry. I add a `size` command in the same shape as `text`. It finds the path, takes the RectTransform's sizeDelta, and prints "PATH: WxH" using the x and y values. sizeDelta is what the scene builders set and what scroll content code is likely to change. Reading the rect instead would depend on the parent's anchors and on whether layout has run, so sizeDelta is easier to reason about in a script.

If the object has no RectTransform, this throws, just as `text` throws when there is no Text. I keep that behaviour consistent and don't add special handling. Floats print with the current culture's formatting, which I should check against the runner's culture setup. The header comment listing the commands and the list of things that get printed both need `size` added. A test should build a scene element with a known sizeDelta, run `size` on its path, and expect the exact "PATH: WxH" line.